The maximum hero level is written as a bare 15 in several places in the mission UI. These checks decide whether the mission list or the completed panel appears, whether missions open in Show, and when the level text reads "MAX". They need one shared definition so a change to the cap updates every check and none drifts out of step.

Right now UIMissionManager compares GameManager.Instance.HeroLevel against the literal 15 twice. Start uses it to hide Missions and show MissionsCompleted. Show uses it to decide whether the missions reset runs. MissionsWindow repeats the same literal in NewLevelAnimation and UpdateWindow, where it chooses between the numeric level and "MAX" for MedalHeroLevel and CurrentLevel. If the cap changes and one of these is missed, the panels disagree about whether the hero is maxed. I'm replacing every one with a single GameManager.MAXHEROLEVEL. GameManager already owns HeroLevel, so it's the natural home for the cap.

I keep each operator exactly as it is: >= in Start and < elsewhere. That way level 15 still counts as maxed and nothing changes in behavior. I'll also drop the throwaway delay local in NewLevelAnimation. The comments that mention 15 probably still need a look. A test should confirm that levels just below and at the cap switch panels and labels the same way as before.